The test harness doesn't run the game at a steady pace. Each update's length depends on how long the previous test script took, so physics in the level tests changes from run to run. Level state can also carry over from one test into the next. Each test should start on a fresh title menu and level screen, and every frame should be exactly one update of 1/60 s, so physics-based tests give the same result every time.

Right now, on the first frame of each test, the runner turns `IsFixedTimeStep` off so that each tick runs one update and that update sees the input sent before it. The catch is that a variable step makes the elapsed time equal to real wall time. That includes the time the script spent, mostly waiting on xdotool. So the size of each physics step varies with machine load, and projectile flights in the Screen1 test can't be reproduced. Also, the runner only clears and re-adds screens. `game.screen01` survives, so a level that one test has changed is probably reused by the next.

I'll leave the fixed time step on and call `game.ResetElapsedTime()` right after the script returns. I call it whether or not the script wants more frames. That discards the time the script used. MonoGame should then run a single 1/60 s update next tick instead of catching up with several, which keeps "one update per tick" without tying it to wall time. On the first frame I also assign a new `Screen01`.

The Screen1 test has to be checked against this deterministic motion. Its drag path and the expected pointer position need to match the new points. It should also pin down the shattered-brick count against pieces, the number of targets, and the projectile's return to its static start.